The New bids inbox does not work reliably. Its row templates locate the page, and through it the view model's commands, by looking up the page's name, and that lookup throws because the page has no name scope. The saved focus filter is also read from a preferences store other than the intended one. When the page appears it should go through the view model's appearing step, not call the plain load directly.

The page builds its UI in code. InitializeComponent assigns InboxRoot = this but never registers that name, so FindByName calls from the row templates run against a page with no name scope and throw. I will give the page a NameScope, set it with NameScope.SetNameScope and register "InboxRoot" in it, which is what x:Name would do in XAML. I could instead rewrite every row template to bind by relative source or ancestor type. That touches more code and moves away from the lookup the templates already rely on, so I keep the templates as they are. The focus-filter restore reads FocusFilterStateKey from the store named by CatalogRuntimeStorage.PreferencesSharedName. I will read from the default store instead. I still need to check that the code saving the filter writes to that same default store, or the restore will silently find nothing. I am also adding an InboxVm alias for the view model type, which is probably used elsewhere in this file.

On appearing, the page yields, waits 100 ms and then runs vm.LoadCommand only if CanExecute is true. I will run the view model's AppearingCommand instead, keeping the same rule: if the command cannot execute, nothing is queued. I still need to confirm that AppearingCommand exists on the inbox view model and that it loads. Tests should pin down three things: FindByName("InboxRoot") on a newly built page returns the page; appearing invokes the appearing command; a filter saved in the default store is restored.